Two TFM context group setups count as equal even when they differ in ScattererAngle or in IsScattererDirectional. Setup history comparisons should treat these as real differences, so that changing only the scatterer angle or its directionality is detected. This should hold in V1_0R21 and in the other setup-history versions.

Right now Equals in the V1_0R21 TotalFocusingMethod context group checks a fixed set of fields: identifier, index offset, the lists, gain, soft gain, HasAReferenceGain and the sound velocities. After that it handles ReferenceGain separately. ScattererAngle and IsScattererDirectional are never compared, so two groups that differ only in those fields compare equal. I'll add both to the main conjunction. The angle goes through Comparison.AreApproximatelyEqual, like the other floating values. The bool is compared directly. The ReferenceGain special case stays as it is. These fields have no conditional meaning, so they belong in the plain chain and need no branch of their own.

The same gap exists in R20, R22, R23 and R24, so each of those gets the same fix. The comments that say these fields take no part in equality have to be updated to match. GetHashCode probably needs a look too. Leaving these fields out of the hash is still consistent, but if the hash uses exact values, it must not be stricter than the approximate comparison. Tests should check three things. Groups that differ only in ScattererAngle are unequal. Groups that differ only in IsScattererDirectional are unequal. Angles within the approximate tolerance still compare equal.